The trace server takes a message receive timeout as a constructor argument, but it ignores it. Every connection waits a fixed 10 seconds for a message that was started and never finished. The configured value should control how long the server waits before giving up on such a message.

In the serve loop, the server sets conn.MessageStartTimeout to -1 and then sets conn.MessageReceiveTimeout to a literal 10000. The TraceServer constructor already takes a third argument, 10000 in the existing test and 500 in the one I'm adding, so the value a caller passes has no effect on message receives. The fix is to store that argument in a field, _messageReceiveTimeout, and assign the field instead of the constant. Keeping MessageStartTimeout at -1 means idle connections still wait indefinitely, and only a message that has started is bounded. Other callers that construct TraceServer probably need a look, to be sure they pass a sensible value now that it matters.

The test opens a connection and sends five bytes, 1, 0, 0, 0, 10, that start a message and never complete it. It serves with a 500 ms receive timeout and an isStopped that never returns true. It expects a TimeoutException and checks that elapsed time lies between 400 and 5000 ms. That range shows the configured 500 ms is used and not the old 10 seconds, with slack for scheduling. The preceding test already closes the client, so the socket isn't leaked.